The SQLite wrapper checks step and finalize results against bare numbers: 101 for a finished step, 0 for a successful finalize. A reader has to know SQLite's result codes to follow the error handling. These checks should use named result codes, so they are self-explanatory and match the ongoing removal of magic numbers elsewhere, with behaviour unchanged.

Today the two execute paths treat any `sqlite3_step` return other than 101 as an error. On that error they log `sqlite3_errmsg`, finalize and, in at least one of them, close the connection. `Finalize` logs an error when `sqlite3_finalize` returns anything but 0. These are SQLite's DONE and OK codes. Nothing in the code says so, and a later edit could easily mistype them. Other parts of the project are replacing panel index literals like 4 with `PANEL_ID.recipes`, and this is the same cleanup on the database side.

I'll compare against named constants, `SQLITE_DONE` and `SQLITE_OK`. Their values must stay exactly 101 and 0, or every write would suddenly look failed or succeed silently. I still need to check where these constants are declared in the class, and whether any other call sites in the file still compare against raw numbers. A test should confirm that a normal INSERT still returns success and that a malformed query still logs the error and hits the failure path.